The weapon selection screen script still uses car-themed names for its fields: the locked-item indicator and the price display are named as if they belonged to a car selection screen. The script was clearly adapted from the car screen, and the leftover names make it confusing to read and maintain alongside the weapon managers it talks to. I want the weapon screen's own fields named for weapons. Nothing about the scene hierarchy or runtime behaviour should change. The same child objects must still be found and shown or hidden exactly as before.

Right now the script keeps two fields with car names, `LockedCar` and `ActualCarPrice`. Everything around them is about weapons. It asks `WeaponManager.WEAPON_MANAGER` whether the weapon at `WeaponSelectionManager.WEAPON_SELECTION_MANAGER.enabledIndex` is locked. It shows `LockedCar` when the answer is yes, and writes that weapon's price into `ActualCarPrice`. It shows the price only while the weapon is locked. The names are the only thing that is off. The behaviour matches the weapon context, but anyone reading it has to translate "car" into "weapon" in their head.

The fix is to rename the two private fields to `LockedWeapon` and `ActualWeaponPrice` and update every place that uses them. That covers the setup, where they are looked up and the indicator is first deactivated, and the update path, where they are toggled and filled in. One alternative would be to also rename the child transforms the script searches for, the strings "LockedCar" and "ActualCarPrice". I'm deliberately leaving those strings alone. `GetTransformInChildsByName` resolves them against objects in the scene or prefab hierarchy, and renaming them here without renaming those objects would make the lookups return null. The later `GetComponent` or `.gameObject` access would then fail. Renaming the objects is a separate change in the editor assets, so the literals stay as they are for now.

The fields are private, so no other script can reference them by name and the rename stays inside this file. The one thing I should probably still check is whether anything serializes these fields by name. They are plain private fields with no serialization attribute, and they are assigned in code from a hierarchy lookup, so they are probably not serialized and no saved data depends on their names. I'll also leave `ActualTotalCash`, `UnlockButton` and the rest untouched, since none of those carry the car theme.

Because nothing changes at runtime, a test should pin that down. Open the weapon selection screen and step through a locked weapon and an unlocked one. The locked indicator and the price should appear together when the weapon at `enabledIndex` is locked and both should be hidden otherwise. The price text should show the value from `GetActualWeaponPriceByIndex`. Opening the screen should also raise no null reference from the lookups. That confirms the hierarchy names still resolve.